The transfer and request document functions in this module leave in several places. A failed check does `Return False` partway down the body, and the success path returns at the end. That makes them awkward to step through, to put a breakpoint on the result, or to add common handling before they exit. It also differs from how other modules, such as the staff lookup, are being written. Each of these functions should reach a single return at its end. Behaviour must not change: the same checks in the same order, the same result, the same resultText messages, and no database writes after a failed check.

Today the functions that create, save, approve and edit transfer and request documents share one pattern. They check a condition, set resultText, and `Return False` on the spot. Then the happy path runs and ends with `Return True` or, in NewTransferDocument, with whatever LoadDocumentDetail returns. UpdateDocDetailForTransferRequest stacks two guards before its write. DeleteDocDetail has a guard after a loop that builds the id list. Each of these bodies has two or three exit points.

Nothing is broken. The need is structural: I want every one of these functions to leave through one `Return` at the bottom, matching how StaffInfo in the staff class is being reshaped. My plan is to declare a local Boolean result near the top and turn the guard chain into If/ElseIf/Else. Each failure branch sets the result to False. The Else branch does the work and sets True, or passes through the inner call's result. I considered assigning to the function name, which VB allows. A named local is clearer to read, and it is harder to mistake for a recursive call, so I prefer it. In AddDocDetailForTransferRequest the result can simply start as CheckDocDetail's return value, with the insert guarded on it being True. In DeleteDocDetail the declaration goes after the loop, since the loop does not depend on it.

The main risk is changing behaviour, so I have to keep each check's order and its short-circuiting. In NewTransferDocument, `dt.Rows(0)` may only be read once Rows.Count is known to be non-zero. With ElseIf, the status comparison runs only when a row exists, and InsertDocument and CopyDocDetail run only when both checks pass. In SaveTransferOrRequestDocumentDataIntoDB, the UPDATE sits inside the ElseIf condition, so it still runs only when toInvID is not 0, and resultText on a zero row count stays "This document can not be saved". In UpdateDocDetailForTransferRequest, the index check must stay ahead of CheckDocDetail. The ElseIf means an out-of-range index reports "Material line not found" and never calls CheckDocDetail, which would otherwise overwrite resultText. The index condition uses `Or`, so both sides are evaluated, but neither side indexes into the list, so that is fine.

Initialising the Boolean to Nothing gives False. Every branch assigns the result explicitly anyway, so the initial value never leaks out. For ApproveTransferDocumentData and Document_CheckValidDateForApproveDocument the rewrite is a straight If/Else. In the date check, newDocumentDate is still set from docData.DocumentDate before the comparison, whatever the outcome.

LoadDocumentDetail keeps its early `Return False` when the document is not found. I only note beside it that docData is left as it was in that case, since callers may rely on that. I am leaving its longer body alone here. CancelDocument and the stock check further down stay as they are. If they have the same early-exit shape, they probably need the same treatment, and I still need to look at them.

A test should pin down that every path gives the same result and the same resultText as before. The cases are: a missing request document, a changed status, a zero toInvID, an update that matches no rows, a future document date, approving a document that is not in wait, a zero or negative amount, an unknown material unit, an out-of-range index, and an empty delete selection. It should also confirm that no insert, update or delete runs on any failure path. In particular, NewTransferDocument must create no document when the request is missing or its status differs.